In the SMTP web dashboard, the code that disconnects or looks up IMAP and SMTP sessions by id casts `Sessions[id]` explicitly to `IMAP_Session` or `SMTP_Session`. The indexer probably already returns the right session type, so these casts are redundant noise. Tidy the lookups without changing behaviour.

Three places in this file fetch a session by id from `ServerMonitor.ImapServer.Sessions` or `ServerMonitor.SmtpServer.Sessions`. Each one casts the result to `IMAP_Session` or `SMTP_Session` and stores it in a variable already declared with that type. Two of them then call `s.Disconnect()` to force the session off. The third returns null from its catch block, treating the session as orphaned. If the collection is strongly typed, as it probably is, the casts do nothing but add clutter, and they could hide a type change later. I will drop the casts and assign the indexer result directly. I will keep the declared variable types and the try/catch structure exactly as they are.

This needs the indexer to really return the session type. Otherwise the file will not compile, so I should check the collection's declaration first. A missing id still throws inside the try, so the orphaned path keeps working. No other files change. A compile is enough to confirm it, but a test could also check that asking for an unknown id still returns null.